This device control's LED handling code is hard to read because of its local variable names. In the preset check, one name (`arrLED`) means a whole collection in one block and a single LED in the next. `CheckClickedLED` declares a local with the same name as the class field `allDeviceLED_LEDProperty`, which hides it. Elsewhere, names like `obj`, `_left`, `r1`, `lstLED` and `_objPosition` say nothing about what they hold. I want descriptive, non-conflicting local names across these methods so the code is easier to review and maintain. Behaviour must not change.

Today the selection, hit-testing, effect-mapping and positioning methods in this control mostly use throwaway local names. In the preset comparison, `arrLED` is first an `IEnumerable<Path>` of every LED on `Product_Charlotte7`. In the next block it is reused for the single `Path` returned by `FirstOrDefault`. `CheckClickedLED` builds a fresh query into a local named `allDeviceLED_LEDProperty`, the same name as the cached field used by `SelectLED`, `SelectAll`, the effect-applying method and the selection-capture methods. The comment there even says the local shadows that field. The rectangle hit tests repeat the pattern of `_left`, `_top` and `r1`, and `GetPositioning` builds its result in `_objPosition`.

The problem is comprehension, not correctness. A reader of `CheckClickedLED` has to notice that the fresh query is a local and not the field. That difference matters, because the method is meant to work before `InitializeLayouts` has filled the field. Reusing `arrLED` for two types makes the two blocks of the preset check look more alike than they are. `obj` in the long Ctrl-toggle logic of `SelectLED` makes the nested z-index branches harder to follow.

My plan is a pure rename, one method at a time, with a consistent vocabulary. The collection in the preset check becomes `allDeviceLED` and the per-preset match becomes `presetLED`. In `CheckClickedLED` the local query becomes `layoutLEDs`, the loop item `itemLED` and the result `selectedLED`. I also reword the comment so it names the field it no longer shadows. In all hit tests, `_left`, `_top` and `r1` become `ledLeft`, `ledTop` and `ledRect`. Loop items become `itemLED` in the selection methods and `objSingleLED` where effects or captured LEDs are handled. `_objPosition` becomes `currentPos`. In the capture method, the `Where` result becomes `selectedLEDs`, because it is a sequence. The pen and paint loops already use `objPath`, so I keep that name there.

I am deliberately not restructuring anything, for example making `CheckClickedLED` use the cached field or merging the duplicated rectangle code into a helper. Those would change when and what gets queried, and the timing around `InitializeLayouts` is exactly what the comments warn about. I am also leaving expressions, casts, z-index values and the grid arithmetic in `GetPositioning` untouched. Mixing behaviour changes into a rename would make review much harder.

The main risks are capture and collision. Every renamed identifier must be replaced at all its uses inside its own scope. No new name may clash with a field or another local in the same method. `selectedLED` is fine in `CheckClickedLED`, and `selectedLEDs` is already used separately in the later mapped-LED method without overlap. Lambda parameters such as `p` and `c` stay as they are, so the lambdas are unaffected. Since no other file changes and all renamed names are locals, nothing outside this file should need updating, though a build will confirm it.

For tests, the point is that behaviour stays the same. A useful check covers the following:
- `CheckClickedLED` returns the same first LED in child order, both for an intersecting selection area and for one contained inside the LED.
- `SelectLED` with and without Ctrl produces the same `IsSelectedProperty`, `IsPartofSelection` and z-index outcomes.
- The preset check still returns false at the first unselected LED.
- `GetPositioning` still produces the same X, Y, Z and location values for top-level and nested placements.